Several data viewer screens have no automated checks for cases that are easy to get wrong. The project data viewer should still show a consumption (PTM_MRNCon) or internal transfer (PTM_InternalTransfer) record whose rate, quantity or amount is empty, with its other values in place. MyBook's reconciliation table (PTM_MyBookPrjReCon) should open in the data viewer and, for a deletion batch, in the deleted data viewer under its own headers. In D Viewer's task sheet, each task value should sit under its matching header. We want these behaviours held in place so that later changes cannot quietly break them.

The test class already builds projects through Admin(), opens project and MyBook connections, and drives the viewers directly against a SpreadsheetControl. A View(conn, spreadsheet, table) helper exists for the project data viewer. The three behaviours I want to hold sit in paths the current tests do not reach: rows with NULL numeric columns in the consumption and transfer tables, the MyBook loaders for PTM_MyBookPrjReCon, and the column alignment of PopData.PopTaskAll.

For consumption and transfer, the risk is that a NULL rate, quantity or amount breaks conversion of the row, so the row is skipped or its cells shift. I create both tables with TBStrs.CreateTable. Into PTM_MRNCon I insert a row with xRate and xAmount NULL, xQty 3 and remark "No rate". Into PTM_InternalTransfer I insert a row with xRate 5 and xQty NULL. I then check that the quantity and remark land in their columns (indices 10 and 18 on row 1) and that the transfer row shows its xID, 72. Fixed indices are fine here because the table layout is what TBStrs creates, so the columns are known. NULL in rate and amount together on one row, and NULL in quantity alone on another, covers the mixed cases without many tests.

For MyBook, PTM_MyBookPrjReCon lives in the MyBook database, so I go through GVar.ConnString.MB. I build a TreeView whose selected node is named after the table, the same shape the viewer form provides. I call PopDataViewer.xLoadMB and expect the header xType at the top left and "Cement" (xV1) at row 1, column 4. For the deleted data viewer, the selected node is a child whose text has the form "timestamp : user". PopDelData.xLoadMB should lay out the table's own headers with DelTimeStamp after them, at column 17. No rows are deleted, so the batch is empty. That is a useful edge case: the headers must still come from the table even when the batch has nothing in it.

For the task sheet, the risk is that values and headers can drift apart. If I assert fixed column numbers, I only restate the current column order and miss the point. Instead I find the column whose row-0 header equals a name, searching the first 60 columns with Single so a duplicate or missing header also fails, and I read row 1 beneath it. I upload one task through MultiTasks.UL_Single after adding a phase pair with Phases.AddRange. I fill enough fields that a shift would show: xID near the start, xRemark in the middle and xFixedDuration near the end. Then I check "1", "Kerb left" and "4" under their headers.

All three need a fresh project or database. The first two use Admin(), and the third uses ProjectDB().Open(), as other tests here do. The SpreadsheetControl is created in code with no form, the same way the existing viewer tests do it. If any of these fails against the current loaders, the matching loader is what needs fixing, not the expectation.

What these pin down: NULL numeric cells do not drop or misplace a row, the MyBook reconciliation table is viewable live and in deletion batches under its headers with DelTimeStamp appended, and task values line up with their header names whatever the column order.